The tests reach hero select by calling StartPanel.StartGame directly. That skips the real Start button, so a broken button wiring or path under UiMgr/StartPanel would go unnoticed. The tests should press the on-screen Start button the way a player does.

Right now the helper that opens hero select, and the multi-touch test, invoke "call StartPanel.StartGame" on the panel script. That checks StartGame itself but not that the Start button exists at UiMgr/StartPanel/Start or is hooked up to anything. The next steps already use "tap UiMgr/SelectRolePanel/Roles/Role0", so going through the UI is the pattern for the later screens. I'll replace the call with "tap UiMgr/StartPanel/Start" here. The other test files that use the same call need the same swap: the log-position test, the teach-panel test and the charge and step log tests. That keeps all of them on one path into the game.

The tests should still assert what they assert now. After the tap, multi-touch is off again after returning with SelectRolePanel.Back. The UI position becomes SelectRole, and the log page ids move as before. If the tap doesn't reach StartGame, through a wrong path or a button that isn't interactable, these assertions should fail, and that is the coverage I want.